The rule-collection code in BNFUP.Rules uses loop variables and locals with unclear numbered names like `i1`, and related Measure methods use `size1`, `f1` and `halflen`. These names hide what each value is, and `halflen` actually holds the full width of both optional brackets. That makes the item removal, linking and restoring logic harder to read and review. Rename these to plain, descriptive names. Behaviour must stay exactly as it is.

In this file, RemoveItem scans `_items` with an index named `i1` and removes the first entry equal to the item passed in. RestoreItem walks a RuleBase, a RuleItemList or a TokenList the same way, each time replacing every element in place. LinkItem runs a foreach whose element is also called `i1`, even though it holds a child IRuleItem and not an index. The numbered suffix tells a reader nothing, and reusing one name for both an index and an element is confusing. I'll use `i` for the plain counters and `child` for the foreach element, since LinkItem recurses into each child of a RuleItemList.

This is a pure rename. The loop bounds (`< Count`), the early `return` after `RemoveAt`, and the `GetItem(tl[i].ID) as Token` lookup all stay the same. The sibling Measure methods get the same treatment. There `size1` and `f1` become `size` and `opt`. `halflen` is misleading because it holds the width of "[ " plus " ]", so it also becomes `opt`. That keeps the extra width for optional items named the same way in each Measure. Nothing else should depend on local names. Existing tests of rule loading and linking, and of Measure widths for optional and non-optional items, should pass with no change. If no such tests exist, one that round-trips a grammar through RestoreItem would pin this down.